When a device's address equals a section divider, the layout keeps it in the previous column instead of starting the next one. Also, re-running an import carries over text-length values from the previous run. Devices should land in the correct column, and each import should start clean.

The column placement loop advances `i` only while `addr > divider`. An address sitting exactly on a divider value therefore stays in the earlier column. That is probably wrong if dividers mark the first address of each new section. The same strict comparison gates the y reset, so such a device would also keep stacking in the old column rather than restarting at the bottom below the section title. I'm switching both comparisons to `>=` so they agree. If only one changed, the column index and the y position could disagree. The `i + 1 < SectionDividers.Length` bound stays, so the index cannot run past the array.

Separately, the import routine clears `CSPults` and resets the progress bar but never resets `CSTextLength`, `PPTextLength` or `IOTextLength`. A second import then starts from stale widths, so I reset all three to 1 alongside the other state. A test should place a device whose address equals a divider and confirm it opens the next column with y reset. It should also confirm that two consecutive imports produce identical text lengths.